The UI tests carry three versions of the same "tap a named object" helper: one in ShopTests, one in TeamTests (which also understands NAME#N for the N-th object of a name), and the shared one in Flow. They differ in how long they wait and in whether they accept the #N form. TutorialTests even reaches into TeamTests to borrow its version. I want one tap helper that every test class uses, that understands NAME#N, and that waits and reports timeouts the same way everywhere, so tests behave the same wherever they are written.

Today ShopTests has its own private static Tap. It waits with Game.Until for GameObject.Find(name) to be non-null, passing 30 and the name. Then it runs 0.1 seconds, asserts Player.Tap(name) and runs another 0.5 seconds. TeamTests has an internal Tap with the same shape. It waits through Flow.Until and looks up only the part before '#', so "GunIcon(Clone)#2" resolves while the game loads. Flow.Tap matches TeamTests' version except that it searches GameObject.Find on the full name, so a #N name would never be found and the tap would time out. That gap is why TutorialTests calls TeamTests.Tap for its #N taps and Flow.Tap for the rest.

There is also a second divergence underneath: how long to wait. Flow.Until keeps its own loop with a Stopwatch, a 120-second assertion whose message appends Where(), Host.Frame(dt) and a one-millisecond sleep. ShopTests goes through Game.Until with an explicit 30. So the waiting code is duplicated as well, and a slow step can time out in one class and pass in another.

My plan is to make Flow.Tap the single implementation and teach it the '#' rule: split on '#' for the existence wait, and pass the full name to Player.Tap, which already handles the index for TeamTests. Then I delete the private Tap from ShopTests and the internal Tap from TeamTests. Every call site in ShopTests, TeamTests and TutorialTests becomes Flow.Tap. The ShopTests call sites keep their names and order; the change is only the helper they go through. Its names, such as "25/BuyStone", "BtnMenuGacha" and "NoButton", contain no '#', so splitting leaves them unchanged. I also collapse Flow.Until into a call to Game.Until(done, 0, what, dt) so there is one waiting loop. The comment will state the intended limit: frames of dt game time, with real time for the server, for up to two minutes. I still need to confirm that Game.Until accepts the dt argument and that 0 means its default two-minute real-time limit, and keeps the Where() context in its failure message.

I could instead move the ShopTests and TeamTests variants up into Game, or keep TeamTests.Tap as the public one since it was already the most capable. But Flow is already the shared helper class the other tests call, so fixing it there gives the smallest surface and ends the cross-class dependency from TutorialTests on TeamTests.

Edge cases I am weighing. ShopTests' taps used to give up after the 30 passed to Game.Until; now they wait as long as Flow.Until allows. A genuinely missing button will therefore fail later, but it will fail with the same message as the other suites. A name with '#' but no index beyond it would just look up the prefix, which is fine. Split only guards the wait, so Player.Tap must still be the one that interprets the index. Loops such as `while (AlertViewCtrl.Instance.ViewFlg) Flow.Tap("NoButton")` in AtHome behave the same as long as the settle times are unchanged, and they are: still 0.1 and 0.5.

For testing, the existing ShopTests cases (gacha, purchase limits, box expansion, presents) should pass unchanged through Flow.Tap. TeamTests' gun change and power-up, and the TutorialTests team steps, must still pick the N-th object: "GunIcon(Clone)#2" yields gun 14 in the team test, and "CharaFrame(Clone)#5" sets the leader. That pins down both the '#' split during the wait and the indexed tap itself.